Across the report forms, local variables have vague or misspelled names such as `b`, `o`, `dso`, `lbt`, `chkd`, `cheked`, and `inventoryConvert`. One region label is spelled "Finaliaztion". Each name should say what it holds, so that the checkbox toggles, argument arrays and report-building code read clearly and the same way in every form. Behaviour must not change.

In this form, the checkbox-toggle handler casts `e.Cell.Value` to a bool called `b` and sets the opposite value. The run handler joins the checked inventory IDs with "|" into `inventoryConvert` and passes `date` and that string to `bgWorker.RunWorkerAsync`. The completion handler casts `e.Result` to a `LocalReportSourceAndParams` called `o` before calling `PreviewReport`. None of these names says what it holds, and `inventoryConvert` reads like a verb. I am renaming them to `isChecked`, `inventoryIdsAsString` and `report`. The sibling forms follow the same pattern, so I'm using the same vocabulary there: `isChecked` for toggles, `data` for the service result, `report` for the preview object, and `arguments` for the worker array. I'm also fixing the region spelling.

This is purely a rename. Everything else stays as it is: the cast order, the "|" separator, the `parameters` array layout, and the rdlc resource name. DoWork reads the array by position, so the element order stays the same. The strings "dsR1" and "rptParam" are untouched because they must match the RDLC. All renamed variables are locals, so nothing outside each method depends on them. I could also flatten the if/else toggle into a negation, but I'm leaving the logic alone to keep this a pure rename. The build compiling is the main check. A quick manual run of each report should confirm that the checkboxes still toggle and the previews still load.